The level-range boundaries (stone up to 10, ice up to 20, lava up to 30) are hard-coded as bare numbers in many places. Adding or resizing a world means hunting down every copy, and any missed spot leaves tiers, textures or progress out of step.

In this file, level loading sets levelTier from the ID. IDs up to 10 or equal to 31 get tier 1, IDs up to 20 or equal to 32 get tier 2, and everything else gets tier 3. Later, UpdateBorders receives a flag that is true when levelID is greater than 10. The same 10/20/30 cut-offs are repeated across the tile engine, level select, save data and HUD colour code. They can easily drift apart, and the border flag is really the same "past the stone world" boundary in disguise.

I'm swapping the literal limits for named values in GameSettings: LAST_STONE_LEVEL, LAST_ICE_LEVEL, and LAST_LAVA_LEVEL where 30 is used elsewhere. I'm not introducing a shared tier helper, because the call sites differ. Some fall through to tier 3 for any ID, others keep the old value. The bonus IDs 31–33 stay as literals, and behaviour must remain identical. A test should check that IDs 10, 11, 20, 21, 31 and 32 map to the same tiers and border flag as before.